Several customization XML classes repeat the same find-or-create logic. Each one looks up a child element by an attribute value, and if it is missing, creates it, sets the attribute and then writes to it. This happens for ribbon button LocLabels, their language Titles, and form Titles keyed by LCID. Each copy is written slightly differently and can drift apart. I want this behaviour to exist once and be shared, so that every caller finds and creates elements the same way and later fixes apply everywhere.

Today the button class has a private LocLabel(inId, inCreate) helper. It searches the ribbon's LocLabels children for an element whose Id attribute matches, and it appends a new LocLabel when none matches and inCreate is true. SetLocLabel then repeats the same pattern for the Title under Titles, keyed on languagecode. Elsewhere, SetLanguageTitle does it again, keyed on LCID. None of these lookups check the element's name, only the attribute. CustomizationEntity already has a Child(parent, name) helper that finds or adds a child by name, so the natural step is an overload that also takes an attribute and value. It matches on LocalName and the attribute together, and appends and stamps the attribute when nothing matches.

With that overload in place, LocLabel has no reason to exist. SetLocLabel becomes two nested calls: find or create the LocLabel by Id, then find or create the Title by languagecode and set description. SetLanguageTitle collapses the same way with LCID and Text. The label getter must not create anything, so it keeps a plain read-only search of LocLabels by Id and returns an empty list when nothing is found. I could have kept LocLabel with its bool flag, but a create flag on a lookup is what made the duplication awkward in the first place.

One subtle difference needs checking. The write paths now require the element name to match. A sibling with a matching Id or languagecode but a different name will no longer be reused. A new element will be appended instead, which is probably more correct. Tests should cover three cases: setting a label twice updates one Title rather than adding a second, a missing LocLabel or Titles node gets created, and reading a missing label creates nothing.